A weight-scale reply that is shorter than expected crashes the COM weight-scale parser. Substring throws, and nothing catches the exception. Short or truncated replies should be handled like the existing abnormal readings, a weight of -1 flagged as zero, so a bad frame doesn't bring down the reading.

The parser already checks for abnormal replies: "[cas,4]", "[cas,5]", or an empty or null string. In those cases it sets m_result.Weight to -1 and IsZero to true. After that it calls data.Substring(5, 10) without a guard, and a comment there admits that anything under 15 characters throws uncaught. A truncated or noisy serial frame is a normal event for a scale, so it should produce the abnormal result and not an exception.

The simplest fix is to add a length check to the existing abnormal-value condition. Because || short-circuits after string.IsNullOrEmpty, reading data.Length is safe for null. I prefer this to wrapping the parse in a try/catch. It keeps one path for bad input and doesn't hide other errors. Exactly 15 characters has to parse, and 14 has to give -1. I'll update the comment and test the empty, 14-character, 15-character and cas cases.